Tidy the game tests. The board-snapshot helper is copied into several test classes, and the arcade loops step time with a hard-coded 0.02 seconds instead of the engine's own frame length. The header comments also refer to numbered plan "jobs" that readers can't look up. The tests should say plainly what they check and should have one place to change when the frame step or the snapshot format changes.

Right now GameRulesTests keeps a private static Layout() that lists each pipe's name, sprite name and rounded z angle. The jobs test class has the identical helper. GameRulesTests' arcade loop waits 0.02f per iteration, and ArcadePath steps EngineLoop.RunSeconds(0.02f). If the engine's frame length is ever different, these loops drift from real frames. Using EngineLoop.FrameTime ties each step to one engine frame. I'm moving Layout() into the GameTest base as a protected static rather than making one test class depend on the other. Every derived test already has access to the base, and it already holds Find and Text. The base's comment on OpenLevel also needs to describe the whole helper.

Alongside this, I'm renaming GameJobsTests to InGameTests and dropping the job numbers from the comments. In ProgressRulesTests, the locked-level test should reuse OpenLevelSelect instead of repeating its taps and waits. The behaviour has to stay the same. The watered-pipes count must still reach x_pipes, and replay must still compare equal layouts. The existing assertions pin that down.